The pharmacy script tests drive the app through view-model commands instead of the screens a user sees. They tap ViewScriptCommand with a chosen item, or SubmitCommand on step 2, and then read view-model properties. Because of that, a broken list row, dialog or picker on the real Android views would go unnoticed. The tests should act like a user. They should tap a script row by the text it shows, read what the row shows, and choose options in dialogs and pickers by their labels. Every test in the suite should be able to do this.

The shared test base already has helpers such as Find, OnMainThread, WaitFor and Collect, and it resets CrossGeolocator state after each test. Nothing in it lets a test reach a RecyclerView row or an AlertDialog. So the script tests fall back on commands. ViewScript calls scripts.ActiveScripts.ViewScriptCommand with the model item, and the submission tests call SetScriptForMeNoCommand and similar commands. I want protected static helpers that work on what is on screen.

For rows, I find a TextView whose text matches and then walk up the parents to the child whose parent is a RecyclerView. That child is the row. I click the row itself rather than the label, because the label may not be clickable. The search also requires RowOf(view) != null, so a toolbar or heading with the same text never matches. RowTexts collects the row's TextViews in order and skips empty ones, which lets a test assert on what the row displays.

For dialogs, I wait until the last showing entry in Device.Dialogs has a positive, negative or neutral button with the label, or an item with that label. A button wins over an item. Otherwise I call ClickItem with the index. Pick clicks an EditText matched by its own hint or by its parent TextInputLayout's hint, then picks in the resulting dialog.

These need the RecyclerView, AlertDialog, Button and TextInputLayout types in the base's usings; I still need to look at that part of the file. The script tests then switch to ClickRow(medication) and ClickInDialog("Gallery"). A test should pin down that tapping a history row opens that script's details, and that choosing from a dialog triggers the intended action.